The racer pickups GUI controller subscribes to race-end through a GUI event identifier that does not fit the GUI event dispatcher's event type naming. It should listen for the dispatcher's own "player finished race" event, so that lockon warnings are still turned off when the race ends.

Right now the controller subscribes HandleRaceEnd to GuiEvents.RaceEnd on EventSystem.GUI, and unsubscribes from it in OnDeactivation. The subscription happens even without a racer, so finishing the race can still switch warnings off. The other GUI listeners I'm moving over all key their subscriptions off GUIEventDispatcher.EventType values. This identifier is the odd one out, and it probably won't line up with what the dispatcher actually raises when the race ends. I'll switch both calls to (int)GUIEventDispatcher.EventType.PLAYER_FINISHED_RACE. The int cast matches how GameRaceGuiSystem already passes event types to SubscribeEventHandler.

Subscribe and unsubscribe have to use the same key. If they don't, a deactivated controller keeps a dangling handler after rBase is nulled. I still need to check that whatever ends the race triggers PLAYER_FINISHED_RACE, and to look for other users of GuiEvents.RaceEnd. A test should fire PLAYER_FINISHED_RACE, with and without a racer, and confirm HandleRaceEnd runs. It should also confirm the handler no longer fires after deactivation.